When a party withdraws from the dungeon, nothing brings it home properly. Its members should stand by again, and a support or rescue squad that went with it should return to standby. A recovery mission it carried out should also count: either the wiped-out party it found on its floor comes home, or the nation that asked for that floor gets its answer. Its takings should reach the month-end report, and the party should stop counting as out or wiped out, so that it can be formed again from scratch. Its log should stay until confirmation clears it.

The form already has a routine near the end of its region that adds a party's GetMahyou and GetSikin to Ibento.TanMahyou and Ibento.Syunyu. What it lacks is one place that ends an expedition. Without that, a withdrawn party keeps its PTData, so its Act, Kaiso, counters and member indices stay as they were. Its characters in CData stay out, and BTurn keeps its count. Any squad attached through YuuH or KyuuH stays busy in SPTData and on the status labels. I want a single withdrawal step for party R that the timer-driven flow can call, rather than repeating the cleanup at each place a party finishes.

The order matters. First the members go back to "待机中". CData slot 0 is empty, and empty formation slots store 0, so each index needs a check against 0 before use. Next come the squads. SPTData(1) is the 游击 squad and SPTData(0) the 救护 squad. Each one is released only if it exists (its Act is not empty) and this party was the one that took it. For recovery (ZKaisyu), goal 3 looks for another party (n not R) that is "全灭中" on the same Kaiso. That party gets the same full homecoming: members to standby, takings reported, record reset. Goal 4 matches KinKyuT(n, 0) against the floor, clears that request, and names the nation through Choose over the five nations. Both cases show KinKyuH and write a line to help, and both stop at the first match so one recovery settles only one thing. After that, Kaiso is set to 0 and the takings are reported. Only then is the record wiped. The report has to come before the reset, because the report probably reads the party's own takings, and a fresh PTPara would already have cleared them.

For the reset I replace PTData(X) with a new PTPara with Act set to "" and zero BTurn. I prefer this to zeroing fields one by one, because a new field on PTPara would otherwise be easy to miss. This ties in with the formation form: its confirmation now starts PTSei from 0, and on show it rebuilds the skill counters from zero. With that, a party formed again after coming home does not inherit old totals. The log is left alone on purpose. Confirmation (核实) blanks it.

A test should check several things. A withdrawn party's members read "待机中" afterwards. A squad is freed only when its H flag was set on that party. A goal-3 recovery brings home exactly one wiped party on the same floor and never the party itself. A goal-4 recovery clears only the matching KinKyuT entry. The takings appear in the report once. Finally, PTData and BTurn for the party are back to empty.